In ScorePopup, the field that holds the popup's on-screen position is called `temp`. The name says nothing about what it holds. It is a camera-projected point that gets recentred and given a depth each frame. It should carry a descriptive name so the update logic reads clearly to whoever maintains it next.

In the else branch of the per-frame update, ScorePopup moves `worldPosition` upward by `moveUpSpeed` scaled by `Time.deltaTime`. It then projects that point through `myCamera.WorldToScreenPoint` into the private Vector3 `temp`. Half of `Screen.width` and `Screen.height` are subtracted so the point is recentred for a UI camera whose origin is at screen centre, z is set to `myDepth`, and the result becomes `base.transform.position`. The only problem is that `temp` hides that it is a screen-space position. I'm renaming it `screenPosition`, which matches what the code and comment already describe. A local variable would also avoid the field, but it would change the class's shape and is outside this cleanup.

Behaviour stays identical: same arithmetic, same order, same assignment. The field is private, so nothing outside the class can reference it. Still, I should search the class for any other use of `temp` and rename it too. No new test is needed; existing behaviour of the popup position should be unchanged. This fits the same naming pass as `g` becoming `values` in StatCircle and `text` becoming `namesText` in LevelInfoGUI.